The track map drawing method relies on helpers that turn map coordinates into screen positions and build polylines, but these are not reachable from inside the method, so the map does not render as intended. It should place points on the centred map area and draw strokes, optionally dashed.

Right now the method works out a centred origin, (viewportWidth − mapWidth) / 2 and likewise for height, which goes negative when the map is larger than the viewport. Without a track map it falls back to a 181-point circle of radius 0.37 about (0.5, 0.5). The body probably expects ScreenX, ScreenY and Poly to exist, but nothing in scope provides them. The mapping and polyline code sits in a TrackMapScope class, the same pattern the other workspace parts now use for remote-command failures and replies. Before I rely on MapX, MapY and CreatePolyline, I still need to check exactly what they compute.

I'll build one TrackMapScope from originX, originY, mapWidth, mapHeight and the workspace itself. Then I'll declare ScreenX, ScreenY and Poly as thin local functions that delegate to it. Rewriting every call site to go through trackMap directly would touch far more of the method for no gain. The dashes argument stays nullable so solid strokes still work.

A test should pin down three things. A corner point must map to the origin, and the opposite corner to origin plus size, including when the origin is negative. The fallback circle must come out closed. A polyline must carry the stroke, the thickness and the optional dash pattern through.